The shop UI currently shows its own generic error toasts when a cash shop offer can't be afforded or when loading offers fails. These should go through the shared notification toast. The insufficient-funds message should come from the localization database, and a loading failure should tell the user what failed and why.

Right now OnCashShopOfferCanNotBeAfforded calls this.ShowErrorToast with LocalizationSystem.Error_InsufficientFunds.Text. The catch block around offer loading logs with LogTag.UI and then calls this.ShowFailedToast, which gives the user no hint about what went wrong. These are per-class helpers. I want both paths to use Highrise.Notifications.Toast so error reporting looks the same as elsewhere. For the funds case I'll call Toast.Show with the text from LocalizationDatabase.GetText(LocalizationID.WE_Catalog_InsufficientFunds_Message). For the loading failure I'll call Toast.ShowError("loading offers", ex.Message), so the exception's message reaches the user.

I'm also switching the log call to the plain "UI" string rather than LogTag.UI. I should check that Log.Error accepts a string tag. After this, ShowErrorToast and ShowFailedToast may have no callers left in this class. That needs a look, but I'm not removing them here. A test should check that an unaffordable-offer signal shows the localized message, and that a thrown exception during loading shows an error toast carrying its message.